In the LiveTV components, the per-minute tile refresh and the layer reloads are queued at normal or medium priority. That puts this background work in competition with more urgent events. It should run at low priority, so that tile rescans and reloads give way to time-sensitive work on the event loop.

Right now the per-minute check builds an empty EventManager.Object and sends parent.OnUpdateTiles with Priority.NORMAL. Because it returns true, the timer keeps repeating. The reload path also sends OnReloadLayers at Priority.NORMAL. Other LiveTV components do the same at NORMAL or MEDIUM. None of these carry a payload: OnUpdateTiles rescans all tiles itself, and a reload simply rebuilds. So a short delay costs little, and letting them wait behind user-facing events is acceptable. In this file the work is just switching both sends to Priority.Low. I keep the queued dispatch and do not call the handlers inline, because the comment says reloads are meant to run on the event loop.

The priority member names also differ in case. The other components move to Low and High, away from NORMAL, MEDIUM and HIGH. I need to confirm that the Priority enum really defines Low, and that every sender in the project compiles against it. There is one edge case. At low priority, a burst of reloads could pile up or land late, after newer state, and the handlers still need a look to see whether they cope with that. A test should check that OnUpdateTiles and OnReloadLayers are still delivered, just after higher-priority events.